Packing hangs forever when an input file is locked or unreadable, for example when another program holds it open. It should give up after a short wait and report failure. A missing input file should also be reported as an error rather than success.

Right now the file-reading helper loops on `while( !l )`. On any exception it sleeps 200 ms and tries again, with no limit. A file opened elsewhere with `FileShare.None` therefore blocks packing indefinitely. I'll count retries and return `r` once the count reaches 10, which is roughly two seconds of waiting. That `r` is probably still the failure value at that point, which I need to confirm. I prefer a bounded retry over dropping the retry entirely, because brief locks from scanners or writers still get a chance to clear.

Nearby, the `File.Exists` guard returns `er_OK` for a missing input, which hides the problem. It should return `er_Parameter`. Output-folder creation is tied to `cnt == 0` rather than to whether the folder exists, so I'll check `Directory.Exists` instead. A test should hold a file open exclusively, run `Pack` on a thread, and assert that it finishes within a timeout and does not return `er_OK`.